The instrumented tests that drive the real app have two gaps. First, every test that needs a running app repeats the same setup: start the fake server, start the app, wait for the main page, then wait for the startup catalogue update to finish and its modal to close. Second, a test cannot see which alerts the app showed, and it cannot answer a confirmation or action sheet. The host just dismisses them. Job-flow tests need to assert on dialog text and choose "yes" or an action-sheet option. Tests need one shared starting state and a way to record and answer dialogs.

Today the test host starts the app on a background thread with Host.Init, posts the launch of the main activity, and runs the loop. Each test then performs its own waits. The login test, for example, calls StartServer and Start, waits for Application.Current.MainPage to be a MainPage, and then waits up to 60 for UpdatePage.LastUpdate to leave DateTime.MinValue with an empty modal stack. Every job test would have to copy these four lines. So I'm folding them into one Ready method that keeps the same conditions, descriptions and timeout, and the login test calls it instead.

Dialogs are the real gap. The host answers Xamarin.Forms alerts and action sheets through MessagingCenter subscriptions keyed on Application.Current. It probably resolves an alert to false and a sheet to its Cancel choice, since that is the state I restore afterwards. A test never learns what was shown. I don't want to change how the host handles dialogs, so I'll work through the same MessagingCenter signals. A separate recorder object subscribes to Page.AlertSignalName on the app thread right after Host.Init. It appends "title: message" to a shared Alerts list under a lock, because tests read the list from another thread.

To answer dialogs, swapping the host's subscribers is cleaner than a global flag. Answering, run on the UI thread, unsubscribes Application.Current from both signals and subscribes an answerer object. That object calls SetResult(accept) for alerts and returns the given sheet choice for sheets, or Cancel when none is given. It returns a disposable that puts the host-like subscribers back. A using block then scopes the behaviour to one test. One edge case: the recorder keeps its own subscription, so alerts are still recorded while a test answers them. Another: if the host subscribed under a different subscriber than Application.Current, the unsubscribe would do nothing and two handlers would both call SetResult. That needs checking against the host. After disposal the restored handlers are mine, not the host's originals, so they must match its defaults.

Tests should pin down that Ready leaves the main page up with no modal, that an alert's title and message appear in Alerts in order, and that inside Answering a confirmation goes through while after disposal it is dismissed again.